Printing hands the job a print document that has already been disposed, because the settings routine creates it inside a using block and returns it from there. The document must stay usable for the whole job and be released once printing finishes. The preview drawing also never releases its Graphics object.

PrintSettings builds a PrintDocument inside a using block and returns it. The block disposes the document as soon as the method returns, so the caller receives a disposed object and prints with it. That it works at all is luck. I will create the document without the using block and add a comment explaining that ownership passes to the caller. I keep the existing braces so the body does not need re-indenting. The print handler probably stores the result in this._pd and runs PrintTaskFunc through the awaited lambda. Once that await returns, the job is finished, so that is where I dispose this._pd, before PrintButton is enabled again. I should check whether anything else reads _pd after that point.

The preview routine draws through a Graphics object, probably created from the PreviewPictureBox image, and never releases it. I will dispose it after the drawing loop and before Refresh. A test should print twice in a row and confirm that each job prints its content without an ObjectDisposedException.